When an activity's constraint changes between the beginning and ending snapshots, the change event reports the new constraint's mapped value as both the "before" and the "after" value. The event should report the old constraint's mapped value as the "before" value, so that consumers can see what actually changed.

For each index a, the loop compares cI0 with cI1, the beginning and ending constraint entries from conBeing and conEnding. When they differ, it builds a ConstraintChangedEvent from the activity, the raw beginning constraint, a mapped form of a constraint, the raw ending constraint, and another mapped form. Both mapped arguments call Drarotro.Helpers.mapActivityConstraint with conEnding[a]. The event therefore carries the correct raw old constraint beside a mapped "old" value that is really the new one. Anything that reads the mapped pair sees no difference, even though the event only fires because the two constraints are unequal. This looks like a copy-paste slip.

The fix is to map conBeing[a] for the first mapped argument, using the same snapshotDate. The rest of the call stays as it is. I could map cI0 and cI1 instead, since they are probably the same entries, but indexing keeps the call parallel with the raw arguments beside it. A test should change a constraint between the two snapshots and check that the event's mapped "before" value matches the beginning constraint and differs from the mapped "after" value.